The OBJ-to-TXT conversion for the meta-phantom voxelisers writes an extra sequence number into every model line, between the new key and the model's name. The voxelisers do not expect that number: they label organs by the order in which models appear in the file, so the inserted number gets in the way of reading the model line. Model lines in the TXT should carry only the new key and the name, like vertex and face lines. ListaRotulosNomesOrgaos.txt should still list each model's order number and name.

Right now CriaProcessaOBJESalvaTXT treats the model key (index 0 in strsChavesVelhas) differently from the vertex and face keys. For a model line it appends "count name" to listaRotulos and then writes the new key, that count and the rest of the line into the TXT. Other matched keys get only the new key and the rest. So the TXT carries a numbering that the voxelisers, as far as I understand them, never read. They count organs themselves by their order in the file, so the extra token probably ends up glued to the organ's name or throws off their parsing.

I could teach the readers to skip the number, but the voxelisers are the consumers this file exists for, and the numbering is redundant with their own counting. The simpler and correct fix is on this side. Model lines keep adding their entry to listaRotulos, and every matched line, models included, goes through the same "new key, rest" format with TrimEnd. The label list still numbers from listaRotulos.Count + 1, so its numbers match the order the voxelisers use. I'll reword the summary so it says the rótulo is the model's position in the file rather than a number written into the line. A model line with no name still trims to just the key in the TXT. Its entry in the list keeps whatever formatting it had before, since that part is unchanged.

A test should convert a small OBJ with two models and a few vertices and faces. It should check that each model line in the TXT is exactly the new key followed by the name, with no number in between, and that vertex and face lines are rewritten with their new keys. It should also check that ListaRotulosNomesOrgaos.txt holds "1 name" and "2 name" in file order.